Two state names in the phone view model mislead readers. The phone kind used for Android devices reached through our companion app and the hub is called plain "Android", yet an Android handset found through ordinary Bluetooth pairing is not that kind. The call state for an answered, ongoing call is called "Connected", which is easy to confuse with the phone link being connected. Give both clearer names across the code so the intent reads correctly. Nothing the user sees should change: the status still reads "Connected" and shows the running call time.

The view model decides several things from these names. When it refreshes the phone list, it tags demo phones and hub devices with PhoneKind.Android. ConnectAsync creates an AndroidSession when the selected phone has that kind. ForgetSelectedAndroidAsync returns early for any other kind. Separately, AppendDigit only sends DTMF when IsInCall is set, _call.State is CallState.Connected and the digit is one character. The status text shows an elapsed duration when ConnectedAt is set and falls back to "Connected" otherwise. The behaviour is fine; the names are the issue. "Android" suggests that any Android handset goes through the hub session. "Connected" as a call state sits right next to the idea of a phone connection.

I am renaming the enum members instead of adding comments or a helper property, because the name is what every reader sees at each comparison. PhoneKind.Android becomes PhoneKind.AndroidApp and CallState.Connected becomes CallState.Active. The enum declarations live in other files and need to change too. So does every other use, probably in the sessions that set the call state and in whatever BluetoothPhones.GetPairedPhonesAsync returns. The compiler will flag any use I miss, so the risk is low. I am keeping the ConnectedAt property and the "Connected" status string as they are. The first is a timestamp, not a state, and the second is user-facing text that should not change.

If call states or kinds are ever saved to disk or sent as strings, a rename could break reading that data back. I still need to check how these enums are serialized. Tests should pin the unchanged behaviour. DTMF goes out only in the Active state. The status reads "Connected" when no start time is set and a formatted duration when it is. Hub devices take the AndroidSession path, and forgetting does nothing for other kinds.